The player view model in Zenvimex.Core has nothing behind the play/pause button that can be bound. The button should pause a player that is playing and resume it otherwise. Without that, viewers cannot toggle playback from one control.

The view model in Zenvimex.Core already has the player, which reports its Status, and a Resume method. Nothing exposes a single command for the play/pause control, so the view has nothing to bind. I want one MvxCommand, created lazily and cached in a field so the binding always gets the same instance. It checks whether Player?.Status equals MELVOTRAPlayerStatus.PLAYING and calls Player.Pause() if so. Otherwise it falls back to Resume().

I route the non-playing case through the existing Resume rather than calling a play method on the player directly. Resume probably handles a missing or stopped player, which a direct call would skip. I should still check what it does when Player is null. Because of the null-conditional, a null player is treated as not playing and goes to Resume. Tests should cover three cases: playing pauses, paused or any other status resumes, and a null player does not throw.